Some locals in the build plugin's dialog code have meaningless numbered names. The Opera GX package-type dialog keeps its confirm dialog in a variable called `gadgetGUI4`, and the Windows choice dialog uses `gadgetGUI`. These names say nothing about what the variable holds, so the button lookups and style changes are harder to follow than they should be. The variables should get descriptive names so the code reads clearly when maintained. This is a readability cleanup only: dialog styling, button lookup and button behaviour must stay exactly the same.

In the Opera GX package flow, the dialog is shown with the package choice callback and then stored in `GUIBase gadgetGUI4`. That variable is then used to set `StyleName` to either "confirm_dialog_large" or "confirm_dialog_extra_large". It is also used to look up the "yes_button", "no_button", "user1_button" and "user2_button" gadgets through `FindGadget<Button>`. The Windows choice dialog does the same thing on a smaller scale: `gadgetGUI` exists only to set "confirm_dialog_extra_large". Both variables are just the confirm dialog held as a `GUIBase`. The numeric suffix carries no meaning and makes a reader wonder whether gadgets one through three exist somewhere.

I'll rename both to `dialogGUI`. Each one lives in its own block, so the shared name causes no clash and the two sites read the same way. I could drop the alias and use `confirmDialog` directly, but I'm keeping the `GUIBase` local. It makes clear that the style and gadget calls go through the base type, and keeping it changes as little as possible.

Edge case: in the Opera GX path, the `FindGadget` calls run outside the `confirmDialog != null` check. If the dialog were null they would fail, exactly as they do now. The rename neither fixes nor changes that, and I won't pretend otherwise. In the Windows path, `StyleName` is set with no null check at all, which also stays as it is. Nothing else in this file refers to these locals, so every use sits inside the renamed blocks. A compile plus a manual check that both dialogs still pick up the right style and clickable buttons is enough, since behaviour is unchanged.